If the starting keypad number box holds text that is not a number when Start is pressed, an unhandled parse exception escapes. The receiver is left open, the button still reads "Stop", and nothing was assigned. Instead, the receiver should close again with no keypad numbered, and the button should read "Start".

When Start is checked, the start branch opens the receiver, sets the button text to "Stop" and subscribes to RemoteEvent. Only then does it run int.Parse on the session ID and short.Parse on the remote number. The text box only ensures the session ID is not empty, so either parse can throw FormatException or OverflowException. That leaves the receiver open, the handler attached and the checkbox checked. I could validate both fields before opening. But the session may already be configured by the time short.Parse fails, so I would rather catch those two exceptions, unsubscribe and uncheck the box. Unchecking runs the existing stop branch, which closes the receiver and restores "Start". Because Enabled depends on the session ID text, it should also count a checked box, and it should be re-evaluated after stopping.

The test feeds "x" as the starting number. It pins the full receiver log: open, session 4711 configured, then the existing stop sequence ending in closed, with no keypad lines. It then checks that the button reads "Start" again.